The pixel-file write factories still declare their trailing `_format` parameter with the unclear type name `TGIS_FilePixel.zz`, while the base type now goes by a readable name. The ADO2 pixel store's factory should use that same name, so it compiles and matches the other pixel formats.

In this file, the metaclass method that builds a `TGIS_FilePixelStoreAdo2` takes `_path`, `_ext`, `_width`, `_height`, `_compression`, `_subformat` and `_dpi`, which defaults to 300. The last parameter, `_format`, is declared as `LorlaRel.NDK.TGIS_FilePixel.zz` with a default of 0. The nested tag type on `TGIS_FilePixel` is being renamed to `TOverloadTag`. The PNG descriptor and TIFF code already move to it, and TIFF uses `TOverloadTag.Default`. If this signature keeps `zz`, it no longer matches the base virtual it overrides, and probably no longer resolves at all.

The fix is to rename the type in both places where it appears: the `DefaultParameterValue` cast and the parameter type. I keep the default at 0 rather than switching to `TOverloadTag.Default`, so the default stays exactly as it is. The body still passes `_format` through to the constructor unchanged. Other pixel formats still using `zz` need a look too. A build is the main check. A test could create a store through this factory with the default `_format` and confirm an instance comes back.